Several small faults in the tray settings need fixing. The check for whether the client starts with Windows opens the Run key for writing even though it only reads a value, and it never releases that key. After a shortcut is created for the " neors" entry, reopening the list does not show that entry as checked. The shortcut's arguments also begin with a stray space. The language drop-down leaks drawing resources every time an item is painted. The wanted outcome is correct checkbox state, clean shortcut arguments, and no leaked handles.

The autostart query opens HKCU's Software\Microsoft\Windows\CurrentVersion\Run with RegistryKeyPermissionCheck.ReadWriteSubTree. It then reads the SyviDorClient value through GetValue, using "NULL" as the default, and never closes the key. Nothing in this check writes, so read access is enough. I'll open the key with ReadSubTree and close it straight after the value is read, before comparing against "NULL". The null-key branch already returns false, so closing only happens once a key exists.

The shortcut list has a special row whose text is " neors", with a leading space. When the shortcut is created, its arguments are built from that raw text, so they start with a space before "neors" and the server URL. When the list is loaded again, each row's Tag is compared case-insensitively with the app codes taken from existing shortcuts. The " neors" row is matched by Tag like every other row, although its shortcut was written from its name. That is probably why it never comes back checked. I'll trim the text when writing the arguments. In the matching loop, I'll compare the trimmed text for that one row and keep using the Tag for all the others. This leaves the other rows alone, unlike switching every row to text matching. I still need to look at how the app-code list is parsed from shortcut arguments. I want to confirm that a shortcut written earlier with the leading space still produces "neors" as its code, and that the case-insensitive compare covers any casing differences.

In the DrawItem handler for comboBox_GlobalLaguage, backgroundBrush and textBrush are used to fill the bounds and draw the string, and they are never disposed. That leaks GDI objects on every repaint. I'll dispose both after DrawString. Before doing so, I must confirm that both are new brushes created inside this handler and not shared stock brushes, because disposing a shared brush would break later draws.

Tests should cover these cases. The autostart query should return true when the value exists and false when it is missing, without needing write access. After creating shortcuts, the " neors" row should reload as checked, and its arguments should begin with "neors" followed by the URL. The other rows should still match by Tag. The language list should keep painting correctly over repeated opens.